When the PDF preview is loaded again (for example after an earlier load failed), the viewer keeps the old page image, stream and document. A broken cached download gets reused, and the navigation and zoom buttons stay clickable while loading runs. The reload should start clean, fetch the file again if the last attempt failed, and block interaction until loading finishes.

Right now, when no download is running, this handler only shows the opaque "正在加载文件..." layer and starts DownloadResourceWorker. The comment there says DoWork reuses the same fields, and that the completion handler redoes the button and page setup from page one. That means pB_page.BackgroundImage, _fstPdfImg, _curstream and _pdf all carry the previous attempt's state into the new run. A failed attempt leaves _pdf null. The file at _trRes.localSaveFullPath is probably corrupt or partial, and the worker would just pick it up again. Meanwhile bt_toLeft, bt_toRight, bt_cut, bt_ok, bt_magnify and bt_shrink remain enabled and act on stale state.

So before starting the worker I disable those buttons. If _pdf is null and the cached file exists, I delete the file. Then I detach and dispose the old background image and _fstPdfImg. I skip disposing _fstPdfImg when it is the same object as the background image, so it is not disposed twice. Last, I dispose _curstream and null out _pdf. I still need to check that the completion handler re-enables every button on both the success and failure paths. Tests should cover a retry after a failed load, which must re-download, and confirm that no disposed image is still shown.